Organization attachments are stored under the name the client uploads them with. Two files with the same name overwrite each other, and names sent with folder parts (including Windows backslashes) end up inside the storage path. Each upload should get its own distinct stored file. Notes list pages should also keep the order the query returns.

Right now the upload path is built by appending `dto.File.FileName` directly to the `FilePaths:OrganizationAttachments` setting. A second upload with the same name replaces the first in storage. A name that carries directory segments, such as the full path some browsers send, changes where the file lands. I'm prefixing a `Guid.NewGuid().ToString("N")` so every stored name is distinct, and keeping the original name after it so the file stays recognizable. I first replace backslashes with forward slashes, then take `Path.GetFileName`. That strips folder parts whether the client used `\` or `/`, even when running on Linux. Whatever stores `filePath` on the attachment entity should still work, but readers that assume the bare original name probably need a look.

In the notes listing, `data` re-sorts `notesDtos` by `CreatedAt` in memory after paging. That reorders only the current page and can override the ordering the query chose. I'm returning `notesDtos` as is. I should confirm the query itself orders the notes as intended. Tests should cover two same-named uploads getting distinct paths, a backslash-containing name reducing to its last segment, and page order matching the query.